The combat code, and some drawing code alongside it, carries leftovers that add nothing. There are local copies of values that are already in hand, variables that are assigned but never read, and redundant casts to Image. These clutter the code and set off compiler warnings. Clean them up without changing how battles resolve or how the screens draw.

In the fire routine, `atker` and `defer` are just copies of `fireIdx` and `targetIdx`. `atker` is never used. `defer` is used only to fetch the target from `bdl` and to remove that unit when `dchp` drops to zero or below. I'll use `targetIdx` directly in both places and drop the two aliases. Nothing changes behaviorally, because the values are identical and neither alias is reassigned in between. The early return when `GetTarget` yields -1 also stays as it is.

Across the project I'll remove other dead locals too: `c` in `GetTarget`, `mousePointSq`, the saved army references in `MergeArmy1T`, and the unused strength reads `a` and `d` in `DoCombat`. For `a` and `d`, I should probably check that `getStrength` has no side effects before I remove those calls. The explicit `(Image)` casts on Bitmaps passed to `DrawImage` and `Graphics.FromImage` are redundant, since Bitmap already is an Image. A test should confirm that the targeted unit takes the damage and is the one removed when its hit points reach zero.